The assembly interop declarations still type their feature enums as SolidEdgePart constants. The extruded protrusion collection's Add method is one example: its extent type, extent side and profile side are SolidEdgePart.FeaturePropertyConstants. Other assembly feature interfaces are moving these enums to the shared SolidEdgeConstants namespace, so this method no longer matches its siblings. Callers would be forced to mix namespaces for the same values. Add should take the shared enum type so the assembly API is consistent.

Right now Add on the assembly extruded protrusion collection declares ExtentType, pExtentSide (passed by ref) and profileSide as SolidEdgePart.FeaturePropertyConstants. Elsewhere in SolidEdgeAssembly, the extent and profile getters and setters, get_Status and FeatureType, along with the revolved protrusion and hole Add methods, are being retyped to the SolidEdgeConstants equivalents. If I leave this method alone, a caller who reads GetExtentSide as SolidEdgeConstants.FeaturePropertyConstants would need a cast before passing the value into Add. My fix is to switch those three parameters to SolidEdgeConstants.FeaturePropertyConstants. I keep the ref on pExtentSide, and the DispId(5), PreserveSig and marshaling attributes stay the same. Because enums marshal as their underlying integer, the COM call should be unaffected as long as the values match. I should confirm that SolidEdgeConstants.FeaturePropertyConstants exists and carries the same values.

pKeyPointFlags stays SolidEdgePart.KeyPointExtentConstants. The revolved protrusion Add also keeps that type, so the move is limited to the feature property, status and type enums. I won't widen it here. Any callers or samples that pass SolidEdgePart.FeaturePropertyConstants into this Add will need updating and probably need a look. A useful test is a compile-level check: pass a SolidEdgeConstants.FeaturePropertyConstants value obtained from GetExtentSide straight into Add with no cast. Ideally, also verify that the two enums have identical member values.